When a fee post is copied onto a new bill, the copy loses its bill date. The new FeePost row always gets an empty BillDate, even when the source fee post had one set. Users copying fee posts then have to re-enter the date by hand, or end up with bills whose fee lines carry no date. The copied fee post should keep the same bill date as the one it was copied from, just as it already keeps its price, description and VAT details. This should hold in every place that copies fee posts this way, not just one.

Right now the routine reads the source fee post with a SELECT on FeePost where Active = 'True', plus the caller's search string. It takes OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText and keeps them in locals. It then inserts a new FeePost row through command2 with a parameterised INSERT. Most values are bound as parameters, but BillDate is written as a literal empty string ''. That literal is the whole cause: the source date is never selected, so there is nothing to carry over, and the insert hard-codes a blank.

The fix follows the pattern already used for description and the VAT fields. I add FeePost.BillDate to the SELECT column list and read it from the reader with reader["BillDate"].ToString() next to the other fields. In the INSERT I replace the '' literal with a @BillDate parameter bound through AddWithValue. I could splice the value into the SQL string, but every other copied field goes through a parameter, and the literal form is what made the date easy to drop in the first place, so a parameter is the consistent choice. I declare billDate as an empty string before the try block so it stays in scope for the later insert. If the source row has no date, or the reader branch doesn't run, the insert still writes an empty string, which is exactly today's behaviour.

On edge cases: ToString() on a DBNull gives an empty string, so a NULL BillDate copies as empty rather than throwing. If the column is a date type rather than text, ToString() produces a culture-formatted string that SQL Server has to parse back. The other date columns here go through ConvertToSqlDateTime, so I need to check the column type and whether round-tripping the date this way is reliable. If it isn't, the value should be normalised the same way.

The same copy logic exists in several sibling routines. Each has the same SELECT, the same reader block and the same '' in its INSERT, so each needs the identical change, and any others in the project probably do too. A test should copy a fee post with a known BillDate and assert that the new row has the same date. A second test should copy one with an empty or NULL BillDate and assert that the new row has an empty BillDate and that the other copied fields are unchanged.